The animation setup code in the render components is harder to read than it needs to be, and this should be fixed without changing any runtime behaviour. The merged settings for each tween sit in a local with a vague name, so it is unclear which of several similar objects is handed to the effect and to its completion handler. Some values get casts that do nothing before `ToString()`, and some handlers are wrapped in explicit `new Action(...)` even though C# converts them on its own. The aim is cleaner, clearer code that behaves exactly as it does today.

When an animation is built, the loop takes each item's `config` and its `tweenConfig`, formats the tween values, and merges both into a fresh `JObject` called `obj`. That one object is then used three times: to read `duration`, as the argument to `AppendEffect`, and inside the `OnEffectCompleted` closure that writes final values back. With `config`, `effectConfig`, `tweenConfig` and `obj` all in scope, the generic name makes it hard to see that this object is the combined config. I will rename it to `mergedConfig`. Each use changes, the closure included, so it still captures the same instance, and the merge order stays config first, then tweenConfig.

The rest is the same kind of noise. In the scale handling, `((object)extendConfig.GetValue("scale")).ToString()` casts to `object` for no reason. `ToString` is virtual, so calling it on the token itself reaches the same override. In the audio element, `(string)(config.GetValue("type"))?.ToString()` casts a string to string, and `?? "audio"` still covers a missing key. Where effects are registered, `new Action(SetEffectComplete)` can become the plain method group. In the job runner, the lambda can be assigned straight to `Action cb` and lose its wrapper. Each form compiles to the same delegate or call. The order of handlers on `OnEffectCompleted` must stay the same: `SetEffectComplete` runs before the recycle handler. I am also keeping `SetEffectWait()` before `Start`.

I am keeping the comments above the delay and duration handling and the `int.TryParse` as they are. This work is meant to change nothing, and any fix to those paths deserves its own change and its own tests. I will also check the other files in the same area for the same redundant casts and delegate wrappers. For tests, existing animation coverage should pass untouched. If there is room, I would pin down that the completion callback gets the merged object with the tween values, and that a percent scale still parses as before.